In ExClearUncle1, the step that brings in the wife and son names their spawned objects with generic locals, go and go1. When reading, it is hard to tell which character is which without looking back at the prefab argument. This code should read clearly about who is being spawned. Behaviour must stay exactly the same: same spawn positions, names, directions and arrive points.

Right now, when step becomes 3, the uncle instantiates exClearWife1 at 320 + 10 to his left and exClearSon1 at 320 + 8 to his right. It names them "ExClearWife1" and "ExClearSon1", points the wife right and the son left, and sets their arrivePoint to 44 left and 42 right of him. Nothing is broken. The locals go and go1 only say "some object" and "another object", so a reader has to go back to each Instantiate call to learn which one is the wife. The same kind of cleanup is going on across the project: go/go1 and go2/go3 become leftDragon/rightDragon and leftSnake/rightSnake in ExClearUncle2, and the i/j clones in BossMagicClone get a real name too.

I'll rename the locals after the characters they hold, wife and son, and keep each statement as it is. Names based on side, like in ExClearUncle2, don't fit here, because the two objects are different prefabs and the character name is what tells them apart. Both names are local to this block, so nothing else in the file needs to change. No behaviour changes, so there's no new test to write. An existing check or a quick play-through of the ending should still show the wife and son walking in and stopping at the same spots.